The client-ID encoding helper in Config is misspelled as "getEndodedClientID", and the misspelling appears in its doc comments and at every call site. Developers have to type a typo to use it. It should be spelled "Encoded" everywhere so it matches getDecodedClientID and is easy to search for.

Config exposes a pair of helpers. getEndodedClientID encrypts a user and key under a key derived from the product name, seals the result with an HMAC, and returns hex. getDecodedClientID reverses that and returns false for anything it did not produce. The encoder's name has a typo, "Endoded", which breaks the symmetry with the decoder. The typo has also spread into the doc comments on getIdProviderAddress and getDecodedClientID. The fix is a pure rename, with no behavioural change. I am not adding an old-name alias, because the callers I know of are in this project: the two options forms and the tests.

Because this is a public static method, every call site must be renamed together or the build breaks. That includes the proxy-password encoding in both options forms and the codec and proxy tests. I still need to search the rest of the project for any other use of the old spelling, including comments. The existing tests already check round-tripping, the hex-only output, and rejection of foreign input. Once they call the new name they pin down that the rename kept behaviour intact, so no new test is needed.